Server replies can come back after the user has closed the related popup. When this happens, the delete-account password reply or a hero-design load for the user popup throws a null reference. These late replies should be ignored quietly so the handler finishes its remaining bookkeeping and nothing crashes.

The delete-account reply handler already clears the password input under a condition. It then resets isWaitingForServerResponse and calls HidePasswordInputLoadingIndicator on UserSettings.Instance.popupDeleteAccount with no null check. If the popup has been closed and the reference cleared, that call throws. The hero-design branch has a similar problem. It calls PopupManager.Instance.currentUserPopup.HeroLoaded() unconditionally, but the user popup may have been dismissed while the design was still loading. If that throws, the following Remove of design.globalUID from loadingHeroesForUserPopup never runs, and the entry stays stuck.

I'll guard only the popup-dependent call in each place. The flag reset and the Remove still run either way, so the state stays consistent. Returning early from the whole handler would skip that cleanup. The LoadHeroDataOnHero call just above sits inside its own block, and I should check whether that block already guards against a null popup. Tests should send each reply with the popup reference null and check that there is no exception, that isWaitingForServerResponse is false, and that the globalUID has been removed.